The static boss lists are named miniBoss.miniBoss5 and RockMiniBoss.miniBoss15. The numbers in those names mean nothing, so readers of the game loop, weapon code and tests can't tell what the lists hold. The lists should get descriptive names, with no change in behaviour.

These two static lists hold the live mini-bosses. miniBoss.miniBoss5 is filled by LoadMiniBoss1 and LoadMiniBoss2. RockMiniBoss.miniBoss15 is filled by LoadMiniBoss3. The level update loops iterate both lists, the weapon manager checks boss hits against them, and the level reset clears the plain miniBoss list. The suffixes 5 and 15 probably look like counts or level numbers, but neither is one. I'll rename them miniBosses and rockMiniBosses. That matches the plural style of nearby fields such as bullets, rockets and meteors. A renaming tool would do the same job, but I'd still check every reference by hand.

This is a pure rename, so every use has to move at the same time or the build breaks. That includes the declarations, the game loop, the WeaponManager hit loops, the new-level reset and the tests. The tests are the boss-timing test, the weapon shot test and the fixture that clears RockMiniBoss's list. No new test is needed. The existing ones should compile and pass unchanged: bosses are absent just before the delay and exactly one exists just after.